The round-trip check on holding register 16, in the test and in the example program, writes and expects the value 80. I want a value that more clearly proves the write reached the device, with the test and example kept in step.

Right now the test calls WriteHoldingRegister(1, 16, 80). It then writes 700 and 400 to registers 10 and 11 with WriteMultipleHoldingRegisters and reads seven registers starting at 10. It asserts that indices 0, 1 and 6 hold 700, 400 and 80, and that device.Holding[16] is 80. Index 6 of that read is register 16, so the same value is checked over the wire and in the simulated device's memory. My concern is that 80 may not show a real write. If the device probably starts register 16 at 80, or something earlier in the run leaves it there, the assertions pass even when the write does nothing. That still needs a look at the device setup.

The change is to use 90. I am choosing a different literal rather than reworking the test's setup, because a new constant is enough to make the check discriminating. The write, the array assertion and the device.Holding[16] assertion all have to change together, or the test breaks. The example program writes to holding 16, prints the status, reads register 16 back and prints it. I will move its write and its message text to 90 as well, so the documentation matches the test. The test should pin down that 90 appears both in the response and in the device's register.